The site wizard borrows property-grid item id constants as unrelated numbers, such as a wait timeout, message ids, layout sizes and a month. Meanwhile two confirmation items use bare numeric ids. Renumbering any item id could silently change timing, messages or layout. Each number should say what it means.

Today the confirm panel looks up the "Analytics Server" and "Site description" items with FindItem(100) and FindItem(101). The rest use ITEM_CONF_ constants. Where the items are built, a comment warns that new ITEM_CONF_ ids must avoid 100 and 101. The opposite problem sits in the async save loop. It calls AsyncWaitHandle.WaitOne(ITEM_SQL_DB_COLLATION, false), and a comment admits that the collation item id doubles as the millisecond timeout. Elsewhere the same constants stand in for message ids, Size, Padding and Point values, a month, and a version threshold.

I want to give the two confirmation items named id constants at both their creation and their lookup. Their values probably stay 100 and 101, and I still need to check they collide with no other ITEM_CONF_ value. I also want to write the literal 10 as the wait timeout, which is probably the value the constant holds now. The version check should compare against the OlapApplicationVersion enum. A test should show the confirm panel still fills the server and description fields, and that the save loop still polls until completion.